The order-book test only checks one SHRA quote after SHRB's quote is dropped. It cannot tell whether repeated quotes for the same symbol keep reaching the platform, or whether only the first arrives or later ones come out changed. The test should cover a repeated quote.

Right now the test runs fire(6) then fire(5) in the terminal and waits for a single OnDom. It then takes the only received DomData with Single() and checks SymbolId "SHRA_TQBR" and the five price/size/side quotes. That shows SHRB (fire(6)) is ignored and one SHRA book gets through. It does not show that a second quote event for SHRA is delivered too, or that it is built the same way. So a bug that only forwards the first book, or that mangles later ones, would go unnoticed.

I'll fire(5) a second time, wait for two OnDom calls with Platform.Await("OnDom", 2), and check every received book. Each must still have the SHRA_TQBR symbol and the same five levels. Single() can't stay, because it would throw once there are two books, so I'll use a loop over Received. It's probably also worth checking that Await with a count of 2 waits until both books have arrived before the loop runs.